The test helper writes temporary .Hir files into a single fixed temp folder shared by every test assembly, and it writes there without making sure the folder exists. Each test assembly should get its own folder, created on demand, so assemblies do not clash and writes do not fail.

Today HirFile.Dir is a fixed path, "IRMeterLibrary.Tests" under the system temp path, and the doc comment says it is emptied after each test. The method that builds a frame writes its bytes to a fresh Guid-named .Hir file in Dir but never creates Dir. So it relies on something else having made the folder. If this helper is linked into more than one test assembly, they all share the one folder, and one assembly's cleanup can delete or empty it while another is still writing.

I want to name the folder after the assembly that contains HirFile, using typeof(HirFile).Assembly.GetName().Name, so each assembly gets its own folder. Right before the file is written I call Directory.CreateDirectory(Dir). That call does nothing if the folder is already there, so it handles a missing folder and a folder removed between tests. I also update the comment. The cleanup code that empties Dir probably still works, but it needs a look. A test should check that a frame can be written after Dir has been deleted.